When the instrument answers GETPOS (and other commands) with an OEM-style "Error:nnn" reply, the log shows the raw reply instead of the decoded message. Only the "Error=n" internal codes get translated. Both forms should be logged as readable error text, so operators can see what went wrong.

Today errCodeCapture only matches "Error=" followed by one or two digits. When that match succeeds, the code is passed to internalError. If it fails, the GETPOS handler logs the reply with its carriage returns stripped. So a reply such as "Error:002" passes the rgxErrorResponse check, but the code capture misses it, and the log shows the raw text. A readable message from OEM_Error never reaches the log, even though that table exists for exactly these codes. The same parse-and-translate call is repeated in several handlers.

I'll widen errCodeCapture to an alternation with a separate oemCode group, one to three digits, after the colon. I'll add one helper in common that picks OEM_Error or internalError depending on which group matched. Each caller then passes its Match instead of parsing the value itself. This beats adding a second regex and a second branch in every handler.

The CR-stripped fallback stays for uncoded errors. The test should send "Error:002\r" to GETPOS and assert that the log contains OEM_Error(2). The existing "Error=34" case should still decode through internalError.